The test helper that auto-answers message boxes does not reliably click the button for the queued answer. A test that asks for No or Cancel can end up confirming instead. Tests need the box answered exactly as queued so prompts such as confirmations are exercised correctly.

When a message box form appears, the helper records its text, takes the next answer from Answers (or OK if the queue is empty), and looks for a button whose DialogResult equals that answer. If none matches, it clicks the first button. The buttons on this message box probably do not carry a DialogResult that matches the answer, so the lookup usually falls through to the first button. A queued No or Cancel is then quietly ignored, and flows such as close and open or recent documents go down the wrong branch.

I will match on the button caption instead. I strip the & mnemonic marker and compare the result with answer.ToString(), because the enum names OK, Yes, No, Cancel, Abort, Retry and Ignore read the same as the English labels. This depends on English captions, so a localized caption would not match. I keep the fallback to the first button. A test should queue a non-default answer and check that its branch actually runs.